The PKCS/CMS types here are hard to read and maintain. Several classes have unclear names that say nothing about the ASN.1 structures they model, and the content-info classes carry duplicate members that only forward to the real properties and methods. Anyone reading the code has to work out which of two names to use. I want these classes and their members to be named after what they represent, with each piece of behaviour reachable under one name only. Encoding and decoding must behave exactly as before, including the DER output the existing tests check.

Right now `ContentInfo`, `ContentInfoContainer` and the class called `Quatezo_PF` each expose pairs of members that do the same thing. `Quatezo_M6D` returns `ContentType`. `Quatezo_L6D` returns `Content` or `EncryptedContent`, and on the container and on `Quatezo_PF` it also forwards the setter. `Quatezo_K1C` calls `DeepCopy`. `Quatezo_PF` adds `Quatezo_ZOD` for `ContentEncryptionAlgorithm` and `Quatezo_S2D(key)` for `CreateSymmetricAlgorithm`. None of these wrappers adds any logic. They only double the surface, and the names say nothing.

`Quatezo_PF` itself holds a content type OID, a content-encryption algorithm and an optional encrypted octet string, and it builds the symmetric cipher from a key. That is the CMS EncryptedContentInfo structure. The enveloped-data class already notes that name in a comment next to its field, so I'll give the class that name. Its algorithm field has the type `Quatezo_SE`, which the tests build from digest and cipher OIDs. It is the algorithm identifier, so it becomes `PkcsAlgorithmIdentifier`. That forces `CreateSymmetricAlgorithm` here to call the identifier's real cipher factory by its descriptive name, `CreateSymmetricAlgorithm(int)`. The "Unsupported encryption algorithm" message will then format the identifier's `Oid`. I still need to check that `Oid` returns the same value the old accessor did, so the message text doesn't change.

I could keep the old aliases as forwarding members so callers compile without edits. I'd rather delete them. They are internal, so nothing outside the assembly depends on them, and keeping them leaves the same confusion in place. The cost is that every caller has to move to the real names in the same step. That includes the signed-data class reading `encapsulatedContent.ContentType.Oid`, the enveloped-data class building `EncryptedContentInfo` through `PkcsAlgorithmIdentifier.CreateContentEncryptionAlgorithm`, and the tests that use `content.ContentType` and `content.Content`. The same clean-up has to happen in the sibling classes too: enveloped data, signed data, the recipient encrypted key, the certificate resolver factory, and the signer info types. Otherwise the code base ends up half renamed.

There are a few edge cases to watch. The container's `Quatezo_L6D` setter wrapped `Content = value`, which builds a new `AsnOctetString(value, false)`. Anyone assigning through the alias must now assign `Content` directly, and the behaviour stays identical. `DeepCopy` on `EncryptedContentInfo` keeps sharing the type and algorithm references, and it copies the encrypted content only when it is non-null. I'm not touching that. The enveloped- and signed-data classes are `[Serializable]` and implement `ISerializable`. I should look at whether any serialized form records type names, because renaming would then affect previously stored data. It probably only records field values, but I need to confirm. The decode path creates a fresh `PkcsAlgorithmIdentifier` for tag 1, and that must keep working under the new type name.

Because every member being removed only forwarded to another, the compiler will flag any call site I miss. A full build of the solution, including the test project, is the main check that nothing still refers to the old names.

For tests, I want the existing expectations to stay exactly as they are and only the member names to change. The BER input to `ContentInfoContainer` must still decode to content type `1.2.840.113549.1.7.1` and content "ABCD", and it must re-encode to the same DER hex. The digest set must still serialize in DER order. The content-encryption identifier test must still produce the expected key size, IV length and RC2 version. A small added test could round-trip an `EncryptedContentInfo` through encode and decode, and could check that `CreateSymmetricAlgorithm` sets the supplied key on the cipher it returns.